In the tutorial, moving the unchecked letters from the tray to the board only works once. A second call still treats the already-moved tray slots as holding letters, so it can raise errors instead of skipping them. Repeated calls should leave the board and tray consistent.

Today placeUnCheckLetters moves a letter by creating a board tile from the tray letter's text, marking the slot as not Occupied, and destroying the slot's child object. But tray[i].Letter still points at the destroyed letter, and the letter probably stays in alphabet. The skip check only looks at Letter.latterText.text being empty, so on a second call it reads through that stale reference rather than noticing the slot is empty. That is likely where the errors come from.

I'll clear tray[i].Letter after the destroy and remove the letter from alphabet, so nothing else keeps a dead entry. The skip check also has to accept a null Letter, and that test must come before reading latterText. Relying on the empty-text check alone won't work, because a cleared slot has no text object to read. My test calls placeUnCheckLetters twice, running the driver until idle after each call. It then asserts that exactly 8 tray slots still have a child and that no errors were logged.